The scheduler control adds a time ruler to its day, full-week and work-week views each time its window handle is created. When the handle is recreated, the views end up with an extra duplicate ruler. The views should keep exactly one ruler however often the handle is recreated.

At present, OnHandleCreated on DvSchedulerControl calls the base method and then builds a new TimeRuler. It adds that single instance to the TimeRulers collections of DayView, FullWeekView and probably the third time-grid view. The existing comment says it plainly: every handle creation adds another ruler. Handle recreation can happen after the first creation, for example when certain window styles change or the control is re-parented, and each time another ruler is stacked onto each view.

I'll add a private _timeRulerAdded field. OnHandleCreated checks it after base.OnHandleCreated and returns early if it is already set. I could instead clear or search the TimeRulers collections before adding, but that would also throw away any rulers other code has added. A flag limits the change to this one piece of setup. A test should force handle recreation and check that each time-grid view still has exactly one ruler.